When one key on an X-Keys pad is held and repeating while other keys are pressed, the backlight commands sent to the pad can arrive garbled. A command may carry the wrong LED index or state, or leftover bytes from another command, so the wrong light turns on or stays stuck. Every backlight command must reach the device whole and exactly as built: the set-backlight opcode, one LED index, an on/off byte, and zeros after that. This must hold no matter how fast presses arrive while another key repeats.

SetBacklight reuses one shared WriteBuffer for every command. It zeroes the buffer, puts 0xb5 in byte 1, puts the LED index in byte 2 (plus the red offset of 0x20 or 0x50, chosen by layout), puts 0 or 1 in byte 3, and then calls WriteData on whichever of piedevice32 and piedevice64 is present. Two threads reach this method: the device input callback and the repeat thread. Nothing orders them, so one call can zero or overwrite the buffer while the other is filling it or is in the middle of WriteData. The pad then receives a mix of two commands.

I could build a fresh local array for each call, and the per-call fill code makes that look easy. But that only protects the bytes. The two threads could still interleave their writes to the device, and the shared buffer would be left for no reason. I prefer to lock on WriteBuffer around the whole sequence: clearing, filling, and both WriteData calls. Each command is then built and sent as one unit, and both device handles see the same finished bytes. The class already owns the array, so it is a natural lock object. The red-offset arithmetic stays as it is.

On the KeyState side, a press currently sets PressedAt to DateTime.MinValue and relies on the caller to set it again afterwards. In that gap the repeat thread probably sees the key as past its timeout and fires at once, racing the press handler. Setting PressedAt to DateTime.Now on press closes that gap, so the first repeat waits a full timeout. The test should use a device with KeyPressTimeout 0 so that one held key repeats constantly. For about a second it should keep feeding reports that alternate between that key alone and that key plus a second key, then release all keys. It should then check that every write has 0xB5 in byte 1, a value of at most 1 in byte 3, and only zeros from byte 4 on.